When duplicate pairs link two groups that already exist, the photos end up split across overlapping groups instead of one merged group. For example, (1,2), (3,4), (1,3) should give a single group {1,2,3,4}. Transitively connected duplicates should always form one group.

The grouping loop in indexGroup maps each index to the set it joined. When the left index already has a set, it adds only pair.right to that set and repoints pair.right. If pair.right already belonged to a different set, its other members still point to the old set. With (1,2), (3,4), (1,3), index 3 moves to {1,2,3}, but 4 stays in {3,4}. The result is two overlapping groups where there should be one. The comment describing the loop also needs a line about this merge case.

To fix it, I take the right index's set, or a new singleton if it has none. I add every member to the left's set and repoint each member to it. I iterate over a copy via ToArray because the two sets can be the same object when both indices are already grouped together, and changing a HashSet while enumerating it throws. ToArray needs System.Linq, which is probably already imported but worth a check. I only reach the right-only branch when the left has no set, so it only has to add one index, and I leave it as is.

A test should check that (1,2), (3,4), (1,3) gives one set of all four indices, with every key pointing to the same instance. It should also check that a pair whose two indices are already in the same set runs without throwing.